The return ("devolução") pages disagree on what the return states are called. The supplier-invoice return screen uses Aberta, Cancelada and Concluida, the own-invoice return screen uses Criada for the open state, and another screen uses Concluido. Keeping several names for the same state is confusing and easy to get wrong. The state enum should use one consistent set of names. Every place that checks or sets a return's state should follow it, so the screens build again and keep behaving as they do now.

Three places in this page depend on DevolucaoEstadoEnum. The edit handler rejects any return whose Estado is not Aberta, with the message "Esta devolução já está concluida ou cancelada.". The cancel handler switches on the state. Cancelada shows "Esta devolução já está cancelada." and returns before the grid reload. Aberta is marked loaded, then gets Estado set to Cancelada along with DataCancelamento and UsuarioCancelamento. Concluida looks up the issued return invoice by NotaPropriaPrimaryKey. The NotaFornecedorDevolucaoEstado renderer picks an image for Concluida and for Cancelada.

The problem is naming. The own-invoice page calls the same open state Criada, and another page writes Concluido where this one writes Concluida. The enum is being settled on one set of names: Aberto for open, Cancelado for cancelled and Confirmado for concluded. Once that happens, every reference here stops compiling. I could add aliases that keep both spellings, but that would keep the confusion the cleanup is meant to remove. So I rename each reference directly and leave the logic alone.

This is a pure rename, so the behaviour has to stay the same. The edit guard still lets only the open state through. The cancel switch still exits early for an already-cancelled return, and a state with no case still falls through to the reload. The renderer still maps concluded and cancelled to the same images. A case label left on an old name shows up as a build error rather than a silent fall-through, which helps. I still need to check that the numeric values behind the renamed members did not shift, because Estado is persisted and stored rows must keep their meaning.

The same rename has to reach the other screens that use the enum. That includes the own-invoice return list with its Criada checks, the detail screens that test for the concluded state, and the supplier-invoice grid's refund-icon column, which compares HasDevolucao against the cancelled state. Each of these should be checked against the new names.

A test should cover all three states against this page. Editing an open return should proceed, while editing a concluded or cancelled one should show the message. Cancelling an open return should set the cancelled state with a timestamp and user. Cancelling a concluded one should go through the invoice-cancel path. The renderer should show each image for the matching state.